The Download handler declares the settings-download callback as null and then checks `if (act == null)` on a local that was set to null just above it. That check is always true, so the code reads as if some caching were happening when none is. It should be rewritten to plainly create the callback and pass it along, with the same behaviour.

Right now Download declares `Action<ApiSources> act = null` before the `OAuth.Auth.Current.Available` check. Inside that branch it tests `act == null` and only then assigns the anonymous delegate. Since act is a fresh local set to null a moment earlier, the test can never be false. The guard and the early declaration add nothing. They suggest reuse of a cached callback that never happens. The else branch probably never touches act, but I'll confirm that before moving the declaration.

I'll declare the delegate at the point of use inside the Available branch and pass it straight to `Module.JsonParser.ParseUrl<ApiSources>`. A field-level cache would be the other way to make the null check mean something. I don't want that: the delegate captures `this`, creating it is cheap, and caching would change the object's lifetime for no gain.

The body stays the same. On a non-null source it copies `local.open`, `loved.open` and `category.open`, sets `selected` on each category from `category.data.Contains(tid)` and calls `Notify()`, then shows the completion message. A null source still does nothing. Since behaviour is unchanged, the check is that a download still updates the checkboxes and shows the message.